When a page's game is finished, the hint arrow should disappear right away, the closing tale should play, and only once it has finished should the next page load. Nothing in the tests covers this end-of-game flow, so a regression could go unnoticed.

The only change is a new test; the page code stays as it is. A test opens "page1" and "page2", plays for a second, and checks that the "Arrow/Tip" child has a local y within 1 to 50, so the hint is up and animating. Calling Page.GameIsDone should then make the "Arrow" object inactive at once. The end tale then plays, so after 1.2 more seconds Application.loadedLevel should still be 0. After another second it should be 1. I check the level twice, not once at the end, because that pins down both that the load waits and that it happens.

The timings assume the end tale runs longer than 1.2 s and under 2.2 s. That probably comes from the tale asset, so I need to check its length, or the test will fail for the wrong reason. I grab the arrow before GameIsDone because Get may not find an inactive object.